The Xml_Information declarations for the ed3 DNA record elements, DonorDOB among them, name their constructor arguments inconsistently. Some use Root:/Xml_Namespace: and others use vName:/vNamespace:, so some probably fail to build. Every element's Info should construct the same way, with the same element name and namespace as now.

DonorDOB builds its static Info with named arguments Root: and Xml_Namespace:. That matches DonorGender, ReportedValue, DeterminationMethod, Day, Month and Year. AlleleCalls, LocusInformation, AlleleRequired and the MitoFragExcl types use vName: and vNamespace: instead. A single Xml_Information parameter list can't accept both spellings, so probably one group no longer compiles; whether there are overloads still needs a look. I could rename the arguments to whatever the constructor declares now. But that ties every call site to parameter names that have clearly drifted before. Passing the arguments by position removes that dependency.

Each form passes the element name first and the namespace second, so positional calls keep the same meaning. Nearby, some ElementRefiners signatures spell the element type as Classes.Element where Element is enough, and one unused using can go. A test should check that DonorDOB.Info.Name is "DonorDOB" in the DNADataRecord_ed3 namespace. It should also check that refiners keyed by Info.Name still resolve their children.